Status values written with French accents, such as "annulée", are not recognised by the planning status normalizers. They fall through as the trimmed raw text instead of mapping to the right status. Accented and unaccented spellings should be treated the same.

The summary comment on the shared matching step in PlanningStatusPolicy says input is trimmed and lower-cased with the invariant culture, so "  Annulee " and "ANNULEE" match. It also says accented forms like "annulée" are not folded and come back as the trimmed original value. Users in Algeria type these statuses in French, so accented input is normal. Leaving it unmatched means a cancelled item can look like an unknown status. The matching step should fold accents along with trimming and lower-casing, so every normalizer benefits at once instead of each one listing accented variants in its own cases. The comment then has to say that "annulée" matches too.

The rest of the documented contract should stay the same. Null still becomes the empty string, and blank input still goes to each normalizer's default status. The result normalizer still reaches pending through its explicit "" case. I still need to check the matching helper in this file to confirm it removes diacritics and does not just lower-case. Tests should cover "annulée", "  ANNULÉE ", and the existing "Annulee", plus null and whitespace-only input.